Code that reaches a shared scene object through AbstractGlobalInstance does it under several spellings: lowercase getInstance() in the plasma upgrade UI, GetInstance() in the promotion, smelt, lobby and tutorial code, and an Instance property in the item upgrade UI. With this many names, nobody can tell at a glance whether they behave alike, and the casing clash makes the base class hard to clean up. Every call site should use one clearly named accessor, GetGlobalInstance(), so lookups read the same everywhere. What each caller gets back and does with it should not change.

In PlasmaUpgradeUIControl, five places fetch a global through lowercase getInstance(). CloseRootUI gets PlasmaFusionUIControl to close the doctor UI, then sets the upgrade UI as no longer open on PlasmaFusion. EndMovingRootUIForHide gets PlasmaFusion to turn touch off. The plasma fill step gets CommonUITopBar. The upgrade result handler calls SetDoctorId on PlasmaFusion when result_data.isDoctor is set. Sibling classes spell the same lookup GetInstance() or .Instance. The three names probably resolve to the same stored instance, but I still need to check that in AbstractGlobalInstance, especially whether any of them lazily creates the object or logs when it is missing.

I'll switch every call site to GetGlobalInstance() instead of keeping one of the existing spellings. The lowercase and capitalised names differ only by case, and the property form hides that a lookup happens at all. A distinct method name also lets the compiler flag every leftover caller once the old members go. At each site I'm changing only the name, not the surrounding checks. EndMovingRootUIForHide and the PlasmaFusionUIControl lookup keep their null tests. The direct calls on PlasmaFusion keep the same form they have now. So GetGlobalInstance() must return null when nothing is registered, exactly as the old accessors did. Otherwise the existing null tests stop doing anything, or a missing object fails in a new way.

The same rename runs through PlasmaPromotionUIControl, DoctorAfter, LobbyUIControl, PlasmaItemUpgradeUIContorl and PlasmaSmeltUIControl, and through any other files that call the old names. After that, the old accessors can be retired or left as forwarding wrappers. A search for getInstance, GetInstance and .Instance on AbstractGlobalInstance should come back empty, apart from AbstractSingleton<...>.Instance, which is a different type and stays as it is. A test should check two things. GetGlobalInstance() must return the live instance once the object is registered, and null after it is destroyed or before it exists. Closing the upgrade UI must still mark it as closed and disable touch on PlasmaFusion.